Nothing checks that a charge in progress keeps its saved countdown when the player returns. If that countdown restarted from a full charge duration, or ignored the time away, players would be misled. Pin the expected behaviour down with a test.

The charger saves its state to PlayerPrefs. "charges_save" holds a value such as "charging_100", and "lastTimeSaved" holds the save time. The existing tests use Now() and Relaunch() to simulate coming back later. I want a case where the saved remaining time and a fresh charge's duration clearly differ, so the test can tell which one the charger uses. With "charges_available" at 4, a new charge would take 4 minutes. The saved state has 100 seconds left, probably, and 10 seconds have passed. The expected timer is then about 90 seconds. It should not be near 240, and not the untouched 100.

I parse text_timer.text with TimeSpan.Parse and assert a range of 80 to 90 seconds rather than an exact value. That allows for the second or so that passes during relaunch and for rounding in the display. It still rejects both the full-duration result and the result that ignores elapsed time. I also set the base unlock and rev_maxBasement so the charger is active at all. I only need the new test, placed next to the other charger and energy tests.